When a user picks a different model unit in the units combo box of the app's settings dialog, the choice does not reach the model. The model's unit setting should update to match the chosen unit, so that the setting reflects what the user selected.

The model object can report its units through getModelUnits(), which seems to derive an integer from modelUnitString via getUnitsFromString. Nothing lets the app write that value back, though. The combo box handler in the app only calls updateDisplayPrecisionRange, so the selection is lost. I'll add a setter that takes the same integer index, 0 to 4 for millimeters, centimeters, meters, inches and feet. It maps that index back to the matching DelimiterSet string and stores it in modelUnitString. I'm storing the string rather than a new int field so that the existing storage and getter stay the single source of truth.

The setter should call noteDataChanged only when the value really differs, so reselecting the same unit doesn't mark the model dirty. An index outside 0 to 4 would throw on the array lookup. That is probably fine, since the combo is the only caller, but the combo's item order has to match this mapping. In the app, the handler calls mediator.setModelUnits(modelUnitsCombo.getSelectedIndex()) before updateDisplayPrecisionRange, and the mediator presumably forwards the call to this setter, which still needs a look.

A test should set each index and check that getModelUnits returns it, and that setting the unchanged value does not flag a data change.